The mailbox sync code does needless conversions: it copies an array that is already an array before processing candidates, and converts the recipients value to a string when calling the email agent. This should be cleaned up without changing which candidates are fetched, deduplicated or processed.

When fetching candidates, the code passes recipients.ToString() to GetMailboxSyncCandidates on the email agent. Later, it builds the deduplicated candidates array with GroupBy and First plus ToArray, then passes candidates.ToArray() to ProcessCandidates. That second ToArray only makes a throwaway copy of the same elements. The recipients call most likely takes a string that is already a string, so the ToString is probably redundant. I want to confirm the declared type of recipients and the GetMailboxSyncCandidates parameter before dropping it, because if it is a builder or another type, the call will not compile without it.

One edge case changes behaviour: a null recipients value currently throws at ToString, but it will now reach the agent as null. I need to check how the agent treats null, or confirm that callers never pass it. I am not wrapping the calls or adding guards, because the goal is only to remove noise. A test should pin down that the same deduplicated candidates reach ProcessCandidates and that the fetch still returns results stamped with ServerName.